The difference-test section of the two-correlations report does not follow the input panel. The panel has two choices for difference tests, records 465 and 466, sitting between the first and second hypothesis groups. The report instead decides from a separate set of four flags that the panel probably never fills. When the section does print, it always shows both test results, even if the user picked only one. The section should appear whenever either choice is set, and show only the chosen results, in that place in the report.

Today `ApplyLayout2` exits unless one of `HasDiffOne` to `HasDiffFour` is nonzero. After the title block, the heading and the formatting, it loops over a fixed pair, `EighthStat` and `NinthStat`, and writes a line for each: estimate, lower and upper limit, probability and decision. The options loader reads record 465 into `OptionFive` and record 466 into `OptionSix`. Those are the two panel boxes this section answers to, but `ApplyLayout2` never looks at them. The section is therefore tied to flags that probably nothing sets from the panel, and it ignores which of the two tests was picked.

I could copy the two options into the `HasDiff` flags in the loader and keep the layout as it is. That adds a needless step, leaves four flags standing for two choices, and still prints both results. Instead I gate on `OptionFive Or OptionSix` directly. The bitwise Or of two integers is zero only when both are zero, so any nonzero value turns the section on. I pair each option with its result in two small arrays, `OptionFive` with `EighthStat` and `OptionSix` with `NinthStat`, and skip a row whose option is zero. The title, heading and trailing blank line are still written once per section, not once per result.

With that done, the four `HasDiff` fields in the `PrintRecords` record can go. I still need to search the project for any other reference to them, because such a reference would no longer compile. A test should cover all four cases: neither option set writes nothing at all; only 465 set writes just the `EighthStat` line; only 466 set writes just the `NinthStat` line; both set writes both lines, in that order, under a single heading.